In SetupLayout, the label that shows the bound Notes text is named `stuff`. The name says nothing about what the label holds, so the layout code is harder to read next to `detailsLabel`. It should get a descriptive name, with no change in behaviour.

SetupLayout builds two labels. One is a bold, black label called `stuff`, which gets its text through a binding of Label.TextProperty to "Notes". The comment notes that it stays empty until the view model raises Notes. The other is `detailsLabel`. Both are placed in a horizontal StackLayout, `sl`, with `detailsLabel` first, and that layout goes inside a Card. The only problem is that `stuff` is an unhelpful name for a local variable.

I am renaming it `notesLabel` to match `detailsLabel` and to name it after what it binds to. This is a pure rename of a local, so it only has to change where it is declared, in the SetBinding call, and in the Children initializer. The binding path "Notes", the styling and the child order all stay the same. No test is needed beyond confirming that the file still compiles and the card renders as before.